Running more than one game test in a single test run fails, because MonoGame's OpenGL platform cannot start a second game in one process. Every test should share one running game. Each test's script should begin from the title screen, with no players present, so that tests stay independent.

Today GameRun.Play builds a new Environment for every test and runs it. That breaks as soon as a second test runs in the same process. So the game has to start once, on a background thread, and each call to Play should hand its script to a runner component and wait for it to finish. Because the game keeps running between tests, someone has to reset it before each script: wait for demoLabyrnith and a signed-in gamer, remove all players, then wait for a single title-screen game. That setup belongs in the harness, not in each test.

This start test therefore no longer needs its own waits for the title screen, the signed-in gamer or demoLabyrnith. They would duplicate the harness's preamble. The test can start straight at tapping Z. It still needs to pin down three things: exactly one non-bot player appears, on PlayerIndex.One, with the first signed-in gamer's tag, and there are four demo players. Other tests that repeat those waits probably need the same trimming.